On the insurance payer search step of appointment booking, searching can crash. It happens when the appointment data arrives without any insurance payers, or when a search runs before any text is typed or after the text is cleared. In those cases the search should just show nothing, or show every payer, instead of throwing.

When parameters arrive, FullServiceList is assigned straight from _appointmentTransportObject.InsurancePayers, even when that is null. The existing comment admits that a later search over it throws. ExecuteSearchCommand also calls SearchedText.ToLower(), so a null SearchedText throws as well. I want both cases handled at the source. FullServiceList becomes an empty list when there are no payers, so a search yields an empty collection. The search text falls back to an empty string, so every payer's name contains it and the full list comes back.

I am choosing these fallbacks over wrapping the search in a try/catch. That matches how the sibling service, doctor and branch search view models are being changed. A null payer name would still throw, and I leave that alone. The doc comment should say that no text matches every payer. A test should feed null payers and run a search with null text and with cleared text, then check for no crash and for the full list or an empty list.